Fan controllers for manual thermal tuning misbehave in two ways. A new controller always starts with off mode enabled, whatever off-mode value the caller passes in. A cloned controller carries only the min and max duty cycles: it loses the off-mode setting and the on duty cycle, and its parameter collection does not list its settings or its temperature-response weights. Constructing a controller should honour the requested off mode, and a copy should match the original while staying independent of it.

In the constructor, `m_OffMode` is created with `CreateSimple<bool>()`, and the comment explains that its value is set afterwards. That value is hard-coded to `true`, so the `off_mode` argument is silently ignored. The fix is to assign `off_mode`. The comment about setting the value after creation still holds.

The clone method builds `new_qfc` and rebuilds `m_MaxDutyCycle` from the source value, minimum and maximum, probably alongside `m_MinDutyCycle`. It deep-copies `m_TruWeights` through `CopyDictionaryCloneableKeysValues`. It never creates `m_OffMode` or `m_OnDutyCycle` on the copy, and it adds nothing to `new_qfc.m_Parameters`. Anything that walks the parameter list, or reads off mode or on duty cycle from the copy, therefore sees missing or default state. I will rebuild both parameters the same way the duty cycles are rebuilt: a fresh `CreateSimple<bool>` with the copied value, and a fresh `CreateContinuousNumeric<float>` with the same value and bounds. Sharing the source's instances would make edits to the copy leak back into the original. Then I register the min, max, off-mode and on-duty parameters, plus every cloned weight, in the copy's `m_Parameters`.

I still need to check two things. First, that whatever creates `new_qfc` does not already populate `m_Parameters`, or the entries would be duplicated. Second, that the order and contents match what the constructor registers, including whether the constructor lists the TRU weights itself. A test should pin down several things: the constructor honours `off_mode` set to false; a clone's off mode and on duty cycle match the source; the clone's parameter count equals the source's; and changing a clone parameter or weight leaves the source unchanged.